The request classes built on CachedOperation override the same base hooks under names that differ from class to class. Some use OperationCode, others BuildOperationRequest or CreateRequest, and the interface method that clears the cache has inconsistent or unreadable names. This makes the family hard to follow and maintain. Every request should use one uniform set of names.

FetchRoomListRequest returns op code 37 from an override called OperationCode. It builds its request in BuildOperationRequest, which sets OperationCode from this.OperationCode(). It also implements ManifestService through a method with an unreadable name, and that method only calls ClearCachedResponse. Sibling classes describe the same hooks differently. GetCubeTypesRequest and FetchOperationTask use CreateRequest, GetBrawlRequest uses BuildOperationRequest, and the cache-clearing interface members are called ClearCache. These overrides have to match whatever the CachedOperation base declares, so the fix is to agree on GetOperationCode, CreateOperationRequest and Complete and rename everywhere at once. Adding aliases would keep the confusion.

In this file I rename the three members and the internal call to GetOperationCode. The bodies stay the same: code 37, an empty parameter dictionary, and clearing the cached response. The base class and the ManifestService interface declaration have to be renamed in step, along with every other subclass, or the build breaks. A build plus a check that this request still sends code 37 with empty parameters is enough.